The ranking window's rewards tab does not show which ranks each reward covers, or where the player stands. Each reward should show its rank, as a single rank or as a from–to range, and the player's own rank should be shown too, so players can see what they are playing for.

The rewards tab is reached through the ranking button on the main tab and then tab_2 of the ranking window. Each reward row's m_rank label needs to be filled from the reward's rank bounds. When the from and to ranks are equal, the label reads "Rank 1". When they differ, it reads "Rank 2～Rank 10", joined by a full-width tilde. The player's own rank goes in a separate m_rank outside the reward rows. My guess is that the labels are currently left blank, or show raw data, because the formatting was never wired up. The other windows being fixed alongside this one have the same problem of unfilled text.

I'm adding a test to SocialTests. It opens the tab and takes a screen dump of lists/reward. It checks that there is no exception. It checks that "Captain's Contract×3" sits in m_item_name1, followed by an empty m_item_name2 and then "Rank 1". It checks the range label. It checks the player's "Rank 4" at shallower indentation. I match on the screen text that comes after "> screen " so that earlier output can't produce a false pass.